The test helper that prepares a host's database opens its own MySQL connection, using a hard-coded address, port and login. That ties the tests to one local server and to that client library. Database creation should go through the framework's normal data access instead.

Right now NewHost builds a Context with Host.ContextFromSettings and then opens a MySqlConnection against a fixed connection string. It runs CREATE DATABASE IF NOT EXISTS with ctx.DBId and only then constructs the Host. So the test file carries its own credentials and depends on MySql.Data directly, while everything else already goes through Kingdee.BOS.App.Data. I'd rather issue the same statement through DBUtils.Execute. That way the server location and login come from whatever the framework is configured with, and the MySql using can go.

The catch is that the target database may not exist yet, so I can't run the statement on ctx itself. I'll pass a fresh new Context(), which probably resolves to a connection with no specific database selected. Whether a default Context really connects that way still needs a look. The statement keeps IF NOT EXISTS, so repeated runs stay harmless. A test should pin down that NewHost succeeds both when the database is absent and when it already exists.